The data-access classes in the DB namespace, including the one for the FileNonVisibiliVisualizzatore table, still go through the BranotorSql helper and import MasterUtility. That helper belongs to another product. The goal is for this project to use its own SQL helper, TnetSql, for every read, insert, update and delete. That way the DB layer builds and runs without the MasterUtility dependency and uses the project's own connection string. Behaviour should otherwise stay the same: the same queries, the same return values, and the same ordering validation.

Today this class routes every database operation through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete return BranotorSql.ExecuteNonQuery on the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. The file also has a using directive for MasterUtility, which is probably only there to bring BranotorSql into scope. That import is the tie to the foreign utility library that I want to break.

The cleanest fix is a straight swap to TnetSql, using the same member names: ExecuteReader, ExecuteNonQuery and ConnectionString. I'm assuming TnetSql lives in the DB namespace, or somewhere the file already reaches, so I can drop the MasterUtility using. I still need to check that TnetSql exposes those members with matching signatures. For example, ExecuteReader should return a DataTable and ExecuteNonQuery should return an int, or the return statements won't compile. I could wrap BranotorSql behind an alias or an adapter instead, but that would keep the MasterUtility reference alive, which defeats the point. Other generated classes follow the same pattern and need the identical change. That includes FE_TipoDocumento, whose Insert uses ExecuteScalar, so TnetSql needs that member too.

The SQL text, VerificaOrdinamento and the command builders stay as they are, so query behaviour shouldn't move. After the swap I'll search the project for any remaining BranotorSql or MasterUtility references. A single leftover would keep the dependency alive or break the build once the reference goes. A test should confirm that GetAllDatatable returns rows through TnetSql's connection string, and that an Insert, Update and Delete round-trip on this table affects one row each, as before.